The automatic dimension command in the PCB command manager declares its cached handler field and its cast with a global:: prefix. That resolves to a top-level type of the same name rather than the handler in the PCB Operation namespace, which is probably where the handler type is meant to live. The wanted outcome is for the command to point at the Operation-namespace CreateDimensionAutomaticallyCommand, so that the lookup and cast hit the intended type and the project builds consistently.

Today the nested CreateDimensionAutomaticallyCommand class keeps a field typed global::CreateDimensionAutomaticallyCommand. When no dialog is open, it fills that field by getting the command for StringTable.GetString(5414) from the edit-type settings for the current EditType and casting it with as to that same global type. Its doc comment says global:: picks the top-level handler of the same name. Where the handler now lives under Renrano.Command.PCB.Operation, that cast names a different type. The as would then yield null instead of the handler, or the reference fails to resolve. Sibling commands such as BomCommand and CaptureCommand have the same problem with their handlers.

I'll spell out Renrano.Command.PCB.Operation.CreateDimensionAutomaticallyCommand in full. I won't use a using directive here, because the nested class shares the short name and would shadow it. The doc comment about global:: becomes stale and probably needs a rewrite. A test should check that the cast gives a non-null handler for the current edit type.